The downloader that backs every rip job cannot do a download yet. It can hold its limits and report a status, but nothing fetches an address, writes a file, reads a page as text, or tells the job that it is done. Cancelling only sets a flag, so a request that is stuck waiting on a slow server keeps the job hanging. The Downloads tab also has no row to show for each download.

Each download should honour the size, image-dimension, retry and timeout settings. It should never leave a partial file behind, and it should report completion safely to the scanner and the job.

The class has setters for the image-size limits, a `cancel` that only sets `mCancel`, a `setStatus` that sets the public status text and colour, and fields for finished and timeout handlers. Nothing creates a request, reads a stream or raises those handlers. The job and the scanner both depend on a downloader that runs on its own thread, fetches one address, and fires the finished event exactly once. They probably cannot finish today.

I'll give the class a full constructor taking the address, the destination (null when the page is to be read as text), the min and max size in KB, and the idle timeout. It defaults both image-size restrictions to 1×1, sets the STARTED status and fills its list row. The row shows status, address and percent read, and adds sub-items until there are three so it can be refreshed repeatedly.

The thread body is a loop that keeps trying until it succeeds, is skipped or is cancelled. On an exception it disposes the streams and checks whether the idle time reached the timeout. If so, and the download was not cancelled, it raises the timeout handler. Once `mCancel` is set or the attempt count reaches the configured retries, it marks the download FAILED and stops. It logs the failure unless the failure came from a plain cancel. After the loop it always disposes, deletes any temp file, sets `mIsFinished`, and calls the finished handler. That call happens under one static lock shared by all downloaders. Several downloaders finish at once and their handlers change the scanner's and the job's counts and lists. I could lock inside every handler instead, but one lock at the source is harder to forget. The job file's add and remove of download threads also lock, for the same reason.

A single attempt builds the request with the configured user agent, proxy, cookies and referer. It sets both Timeout and ReadWriteTimeout from the idle limit. It reads the header, sets the mime type, size and the webpage/image flags, and skips right away when the size checks fail. When writing to a file, it streams into a ".part" file next to the destination, creating the folder first. Only after the stream is closed does it check image dimensions, loading the picture with a `using` so the file handle is released. If the image passes, it replaces any existing destination and moves the part file into place. For text mode it reads into memory and decodes UTF-8 into `mText`. A skip disposes the streams, deletes the temp file and sets SKIPPED, so the loop ends without a failure.

To make cancel actually interrupt a download, `cancel` aborts the current request. It copies `mMyRequest` into a local first, because a retry can replace that field on the worker thread. The abort surfaces as an exception inside `GetResponse` or `Read`, and the `mCancel` check ends the loop. A cancel that arrives before the response is requested returns early, and the read loop also stops on the flag. `pause` suspends the thread only while it is alive. Content length may be -1, so I still need to check that the size helpers and percent read handle an unknown length.

Tests should use a local HTTP server. A normal file should end up at the destination with no ".part" left. A picture under the minimum dimensions should be skipped and deleted. Responses outside the KB bounds should be skipped. A stalled server plus a cancel should end promptly, fire finished once and log nothing. A failing address should be retried the configured number of times. A page should come back as text.